Three interface calls from the tax engine do nothing today. Asking to go to a Relevé slip leaves the user where they are. Asking for a page of the T1 return neither opens the return nor moves to that page. Filing form T1013 (authorizing a representative) has no effect. Each should take the user to the slip, page or filing step they asked for, so these navigation and filing actions work as they do elsewhere in the app.

gotoRL, T1Page and FileT1013 all have empty bodies, so the engine's requests reach the UI and stop there. For gotoRL I build the slip name as "RL" plus the index, because RLn is n. I select _tslipTabView in _mainTabGroup, then call ShowRLlip with that name and 0, the same way the Relevé button opens RL-1, and record it in _currentRLslip so later slip actions target the right one. For FileT1013 I reuse the Utilities.NotCertified gate that the other filing methods use. If it is set I call NotCertifiedYet and return. Otherwise I open CRA's Represent a Client service through ShowHTTPpage, since T1013 authorizations are submitted there and not filed from the return.

T1Page first calls AddTaxForm("t1gen") so the return is open. It then takes the selected view of _federalFormsTabGroup as an NSScrollView. The pages are stacked from the top of its document view, and I assume the document's coordinates are unflipped. To put a page's top edge at the top of the visible area, I scroll the content view to the page's Y plus its height, minus the visible content height. I return quietly if the selected view is not a scroll view or has no document view, or if the index is negative or at least the number of page subviews. Tests should check that gotoRL(1) leaves the slips tab on RL1, that T1Page(0) shows page 1 at the top, that an index out of range does not throw, and that FileT1013 opens no page when not certified.